The ride mapping persists little beyond route, prices and a few basics. The ride-control and related screens need more stored per ride: tracked mileage and fuel, the start time from route points, the controlling manager and branch city, checkup call time, route and money control marks with who and when, cash return, carrier reservation, comment, completion, creator, and the ride's client incidents.

Today the RideMap maps dates, IsConst, RouteUnit and the two producer prices. The Ride model is gaining many properties for control work. Without mappings NHibernate will not load or save them. Helpers such as ChangeRouteControlledStatus set RouteControlled, RouteControlledBy and RouteControlledOn, and the profile reads RouteControlled, so those toggles would be lost on save unless mapped. I map scalars with Property and references with ManyToOne. The raw ids (RouteUnitId, ManagerId, CityId, RouteControlledById) get ReadOnlyProperty because they share a column with their many-to-one, and a second writable mapping of one column would clash on insert and update. ClientIncidents is an inverse Bag keyed on "ride_id", so the incident side owns the foreign key. DistanceDifference and CountIncidents are computed, so they stay unmapped.

Column names come from BaseMap conventions, so I still need to check them against the actual table, and add any columns the table lacks. A test should load and save a Ride with every new field. It should toggle route control and check that by, on and the read-only id persist, and that incidents load through ride_id.